When an item is checked, rejected (marked "checkfailed") or resubmitted in this DAO, the time recorded in checkTime, unCheckTime or resubmitTime keeps only the date. The time of day is lost. Reviewers need the full timestamp to see when an action happened and to order several actions on the same day. The review, un-review and resubmit updates should store the full date and time passed in by the caller.

The three update methods each build a DbParameter array with DbHelper.MakeInParameter. They pass the id set, the new state ("checked", "checkfailed" or "unchecked"), the user id and a dateTime value. The time parameters @checkTime, @unCheckTime and @resubmitTime are declared as DbType.Date. A Date-typed parameter probably makes the provider send only the date part, so every stamp is stored as midnight even though the caller supplies a full DateTime. The fix is to declare those three parameters as DbType.DateTime, which other queries in the project already use for @begin and @end. I could instead truncate or format the value in code, or add a separate time column, but the caller's value is already complete and only the parameter type discards the time. The size argument of 50 is probably irrelevant for date types, so I leave it as it is. The idSet and user parameters do not change.

The same DbType.Date pattern appears for @checkTime and @unCheckTime in another DAO's check and reject methods, so I fix those too to keep the behaviour consistent. I still need to confirm that the target columns are datetime rather than date; if they are date, the time is dropped anyway. A test should run each of the three methods with a value that has a non-zero time, read the row back and check that the hour and minute match, not just the date.